In the guild room editor, the furniture list only previews a piece when a bar is picked, so garage furniture can't actually be placed. Picking a piece from the list should let whoever opened the list act on it. For the guild room that means asking to place it where the player stands.

Today the list window's bar-selection handler does one thing. If the window has a status preview and the picked bar's meta data carries furniture, it fills the preview via CreateStatusPreviewInfo. Nothing else hears about the pick, so the window factory that opens the list has no way to react. The list class is shared, and its header comment already describes it as generic: a back button, a category pull-down, and a preview only when a panel exists. So I'd rather not bake placement logic into it. Instead I'll expose a public Action<Furniture> callback that the opener sets, and invoke it after the preview when it is non-null and the meta data and its furniture are present. Those are the same null guards the preview uses.

A window without the callback behaves exactly as before. The factory side needs to assign the callback so it can confirm and place the piece. The layout change type enum also needs real members. A test should check that picking a bar fires the callback once with that bar's furniture. It should also check that a bar with null furniture, or no callback, does nothing beyond the preview.